The hero detail screens need covering, and one of them shows stale state. At the level cap the level button should open the rank-up dialog. Promoting without the rank's items should say "Not enough items."; with them it should promote the hero and show the raised cap. The aura tab should level the aura and then say when it is at its highest level. The skin tab should let a hero go back to its own look. In the quality dialog, an upgrade that reaches the rank's quality cap keeps the old level and the upgrade button, so the screen is wrong until reopened.

I start with the quality dialog, because that bug is in client code. The rows of `UI_HeroQuaUpAlert` draw themselves in `RefreshiItemUI` from their `quaData` field. They look up `TableManager.QualificationsTabel.quaDic` by `quaData.QuaID` and build the row from that. But an upgrade rebuilds the hero's QualityData objects. A row still holds the object it was given when it was created, so after the upgrade it redraws from stale data. On a strength talent going from 29 to 30 under a cap of 30, the row would still show Lv.29 and would keep its upgrade button.

I could rebuild every row after each upgrade, or try to update the old QualityData objects in place. Either way means working against how the hero data gets refreshed. The smaller fix is for each refresh to take the dialog's current `qualityData` from `UI_HeroQuaUpAlert._instance` before it reads anything. Then the lookup by QuaID, the level text and the cap check all work from the object the dialog now holds. I still need to check that `_instance` is set whenever a row refreshes. I also need to check that the instance's `qualityData` is updated before the rows are asked to redraw.

The other flows run against the in-process `GameServer`. It probably needs to handle more than it does now. Rank-up has to check for the rank's items (221, 52 and 53 for rank 1) and answer with the "Not enough items." notice when they are missing. When they are there, it raises `RankID` and grants quality exp. The aura upgrade has to move the hero's `Halo` from level 1 to 2 and then refuse at the top level. The skin change has to accept 0 as the hero's own look, even though 0 is not in the hero's `SkinList`. I will confirm each of these handlers as I write the tests and fill in whatever is missing.

The edge cases matter more than the happy paths here. The first rank-up click must fail cleanly and leave the dialog usable, so the retry after the items arrive goes through. The aura needs a case at the top level, and not only the normal step. The skin test starts the hero on an owned skin (7) so that switching to 0 is a real change. The client's `PropStatic.propHero.heroDic` has to follow the server, because otherwise the UI and the server would disagree after a promotion or a skin change.

The first test walks the whole hero detail. It sets level 20, which is rank 1's cap, and clicks `upLvBtn`. It expects the rank-up alert, then the missing-items notice, then success with "detailLabel: 20 → 30". It checks `RankID` of 2 on both server and client, and `QuaExp` of 100. Next it expects "newLvLab: Lv:2" and `Halo` equal to [2], then the highest-level notice. Last, it clicks the second cell of `skinGrid` and `useButton`, and expects `SkinID` 0 on both sides.

The second test pins the stale-row bug. It uses rank 6, the top rank the alert knows, with a quality cap of 30. The quality is set to 29 with 100 exp, which is enough for one book upgrade. The test clicks the book row's `upgradeBtn` and then expects three things: quality 30, "nameLabel: Strength talent Lv.30", and no `upgradeBtn` found anywhere.